When the shop is closed while an asset is still being installed, the download counter goes wrong. Closing the shop resets the count to zero, but the install that was cut off still lowers the count again when it finishes. After that, a download started later can report that no download is in progress while it is still running. IsDownloadInProgress should stay true for a new download until that download has finished, even if an earlier one was thrown away partway through.

Today InstallAssetAsync increments _numberOfDownloadsInProgress before the transfer starts. OnDownloadFileCompleted decrements it in its finally block, after the whole install has succeeded or failed. DiscardDownloads forces the counter to zero so IsDownloadInProgress turns false at once. The trouble is that a handler already running, or one that runs after the discard, still executes its decrement. The counter then drops below zero, or it eats the increment of the next download. In the test scenario the shop closes from inside AssetDownloadFinished during the first install. Its finally block runs after the reset, so the next install starts from a negative count and reports false while it is still in progress.

I want each completion handler to know whether a discard has happened since its download began. I'll keep a _discardCount that DiscardDownloads bumps after zeroing the counter. InstallAssetAsync captures its current value before creating the client and passes it through the DownloadFileCompleted lambda into OnDownloadFileCompleted. The finally block decrements only if the captured value still equals _discardCount. I prefer this over clamping the counter at zero. Clamping still lets a stale handler eat a live download's increment whenever the counts happen to line up. The captured value ties each decrement to the period in which its increment happened. Tracking the set of active clients would also work, but it is heavier than an integer comparison.

For the test, I'll discard during the first install via AssetDownloadFinished. Then I run a second install and record IsDownloadInProgress from its AssetDownloadFinished handler. It should read true, and afterwards the loader should report false. The comments at the reset and at the decrement need updating to explain why discarded handlers leave the count alone.